The public method on the SiteDetails component that handles a price-reveal or price-entry click for signed-out users is spelled HandlPriceRevealAndEntrySignIn, missing an "e". Its declaration also has a stray double space after Task. The misspelling spreads to every call site and to a nearby comment, and it makes the method hard to find by searching. We want it spelled HandlePriceRevealAndEntrySignIn everywhere it is referenced, with clean formatting and no change in behaviour. This is part of a wider tidy-up of naming across the pricing code.

Right now SiteDetails declares `public async Task  HandlPriceRevealAndEntrySignIn(bool priceReveal, bool priceEntry)`. The method branches on `_deviceInfoProvider.IsMauiApp()` to decide what to do for a signed-out user. In the render tree it is wired up twice through `EventCallback.Factory.Create<MouseEventArgs>`: once as `(true, false)` for the reveal button and once as `(false, true)` for the entry button inside the AuthorizeView's signed-out branch. A comment above the AuthorizeView also names it. Nothing about the logic is wrong. The problem is only the typo and the double space.

I'll rename the declaration, both lambdas and the comment together so the file still compiles and stays consistent. I won't keep the old name as a forwarding alias. That would leave the misspelling searchable and add dead surface for no gain. Because the method is public, something outside this file might call it, for example a .razor markup file, a test or another component. I still need to search the whole solution for HandlPriceRevealAndEntrySignIn and update any other references, or the build will break. This rename sits alongside other cleanups in the pricing code: `bRevealPrice`/`bAutoReveal` become `revealPrice`/`autoReveal`, the loop variable `by` becomes `regionBand`, and the IPriceHelper.GetPrice parameters are realigned with the implementation. None of those touch this file's call sites.

No behaviour changes, so a successful compile is the main check. If a component test exists for SiteDetails, it should confirm two things. Clicking the reveal button still invokes the handler with priceReveal true and priceEntry false. Clicking the entry button still invokes it with priceReveal false and priceEntry true. Any test that names the method directly will need the new spelling.